In UIHowTo, the callback that runs when the tutorial page slide finishes is misspelled as "HowTwo" instead of "HowTo". It works, but the name is confusing and easy to mistype. Rename it to match the class's naming, and keep the button lock released after each page move.

UIHowTo moves between tutorial pages with iTween.MoveTo. It shifts the object's local x by one m_Grid.cellWidth in either direction. Its "oncomplete" hook names OnCompleteMoveHowTwo as a string, and that method sets ButtonLock back to false. iTween finds the callback by name through Unity messaging, so the compiler does not check the string. If I rename the method but leave either string as it is, nothing breaks at compile time. The callback then just never fires, and the buttons stay locked after the first slide.

So I rename the method and update both hash strings, forward and backward, at the same time. A nameof-style reference would guard against drift, but I'm keeping the existing string-based Hash pattern and changing only the spelling. Other files may still use the old name, such as a prefab or another SendMessage caller, and I still need to search for that. A test should check that after a page move in either direction, ButtonLock returns to false.